During a run, pressing the Escape/back key pauses the game the same way the on-screen pause button does. We don't want that key to pause anymore. Pausing should come only from the pause button, from the app going to the background, or from opening help in tilt mode. Separately, the world and level managers have two public homes: static fields on GameWorld and the references GameManager already holds. There should be one way for code and tests to reach them, through GameManager.

UIHud.Update checks Input.GetKeyUp(KeyCode.Escape) while GameCycle.playing is true and GameCycle.paused is false, and calls Pause(). That is what makes Escape act as a second pause button. I'll delete that block and leave the recovery lerp below it alone. I'll also rename J13 so it no longer claims Escape pauses, and drop the key-press steps from it. The button path, the pause/resume steps and the help-in-tilt-mode checks stay. The test should still assert that ResumeButton returns to the Hud with Time.timeScale at 1, and that "pause" shows the PauseScreen. A tighter test could also press Escape and assert the Hud stays active with timeScale at 1. For now I'm just removing the old expectation. Other handlers for Escape or the back key elsewhere probably still need a look, so that the pause screen or menus don't depend on this one.

For the managers, GameWorld builds the WorldsManager and LevelManager, stores them in its own public statics, and then copies them into GameManager.worldManager and GameManager.levelManager. Keeping both invites drift, so I'll build them into locals, configure the LevelManager from those, and hand them only to GameManager. Any caller of GameWorld.WorldsManager or GameWorld.LevelManager then breaks. RunJobTests and RuleTests need to read them through GameManager instead, which is probably backed by accessors on GameManager that I should confirm exist. The assertions themselves stay the same: Forest as the starting world, and Level.Easy2 reached in time.